Code written against the C37.118 message types uses different names for many enum values than the library declares. Examples are DataNormal, SendCfgFrame2, Float, Locked and Protection for the stat flags, command types, data formats, time-sync states and service class. As a result, that code does not build. I'd like those names to work as they are, alongside the existing ones, and to mean exactly the same numeric values. Nothing on the wire should change. Callers should not have to be rewritten, and existing code using the current names must keep compiling.

The enums in this messages file each declare one name per value. There is the time-quality code, ending at ClockOver10msOrUnknown = 7. There is the flags enum for data-frame status, whose members run from None up to DataModifiedPostProcessing at bit 6. Then come the time-sync state (TimeSyncFullLocked through TimeSyncUnlockedOver1000s = 3), the trigger reason, CommandType, the value data format (Undefined, Int16, Float32), ProtocolVersion (V1_2005, V2_2011) and ServiceClass (Class_M, Class_P). The callers use a different vocabulary, such as PmuSyncErrorStatus, EnableRealTimeData, SendConfigFrame1, Std, IeeeC37_118 and Float. None of those exist, so the compiler rejects the calls. The underlying values are the same concepts; only the spelling differs.

I could rewrite every caller to the canonical names, or rename the enum members to what callers expect. Renaming breaks everything already written against the current names, including the serializers. Touching callers means chasing an unknown number of sites, some with several spellings for one thing. Examples are SendConfigFrame2 and SendCfgFrame2, or StartData and EnableRealTimeData. C# lets an enum member be defined as another member of the same enum. So I'll add alias members that point at the canonical ones under a short comment marking them as the names callers use. The stored value and byte encoding stay identical, so parsing and serialization don't move. Each last canonical member needs a trailing comma before the aliases.

The mapping needs care because some caller names are only approximate. PmuConfigChanged → ConfigurationChangedLastMinuteOrOfflineMoreThanAMinute and SortedByArrivalFlag → SortDataByArrivalInsteadOfTimestamp are clear. LeapSecondInfoOk → NotSupported, NoLeapSecondInfoFromTimeSource → ClockOver10msOrUnknown, and the BadAccuracy_* names on the unlocked-duration states are best guesses at intent. So are PmuInError → TimeSyncUnlockedOver1000s and PmuCalculationTrigger → TriggerSpareReasonsFlag. In the trigger enum both NotInTrigger and Manual collapse onto None. I'll pick the closest meaning and flag these for a second look against what the calling code actually expects.

Aliases share a value, so some things change. ToString and Enum.GetName on such a value may return either name, so nothing should rely on the printed name. Enum.GetValues will return duplicates. A switch that lists both an alias and its canonical name won't compile. In the flags enum, DataNormal equals None, which is zero. HasFlag(DataNormal) is therefore always true, and callers testing for "normal" should compare for equality instead.

The same treatment applies beyond this file. GridFrequency needs f50Hz, f60Hz and F60Hz. PhasorComponentType needs Phase1–3, Positive, Negative, Zero and the neutral names. FrameType needs Command and the ConfigurationFrameN names. While checking configuration round trips I also see that ParseServiceClass consumes its byte but never stores it. It should set Class_P when the byte is 'P' and Class_M otherwise, or a V2 configuration won't survive a parse.

Tests should check that a handful of aliases are numerically equal to their canonical members, across the flags enum, CommandType and ProtocolVersion. A serializer round trip is also worth adding: build a configuration frame 2 for V1_2005 and one for V2_2011 with ServiceClass.Class_P, serialize, and deserialize. Then assert success, that the whole buffer was consumed, and that source id, timestamp, channel names, quantity and component come back unchanged. Those assertions cover the claim that adding names leaves the encoding alone, and the V2 case covers the service-class fix.